In the account edit screen, the list of role ids built from the role checkboxes is held in a variable named `temp`. That name hides what the list carries and makes the save logic harder to read. The list should be named for its contents. Behaviour must stay exactly the same.

When the edit view saves, it takes `Api.AccountService.CurrentUsersInfo`, sets `userName`, and builds a list of role id strings. The order is "1" for IsBoss, "4" for IsSale, "2" for IsCashier and "3" for IsKeeper. `Formater.GetListString` joins the list into `storeRoleIds`. The list is called `temp`, which says nothing about it. Naming it `roleIds` matches the comment above it, and the add-account view gets the same name for its equivalent list. I am keeping this to a pure rename. The odd 1, 4, 2, 3 order and the existing comments stay as they are. The status radio handling after the list is not touched either.

Because nothing but the identifier changes, the serialized `storeRoleIds` string has to be byte-for-byte the same. That covers no boxes ticked and all four ticked. A test could tick each combination of IsBoss, IsSale, IsCashier and IsKeeper and assert the exact string.